When a project has a narration edit with no type set, building the derived subtitle file crashes with a null reference instead of just skipping that edit. Edits without a type should simply not count as range replacements, so subtitle preparation keeps working for such projects.

Before the replacement subtitles are folded in, SubtitleEditService builds an identity string from the source's last write time and the serialized NarrationEdits. It then loops over the edits whose Type equals "replace_range", ignoring case, and appends each existing replacement SRT path and its write time. The filter calls Equals as an instance method on x.Type, so a null Type throws a NullReferenceException. That can probably happen when edits are loaded from JSON without a "type" field, and it aborts the whole derived-file step.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It treats null as a non-match with no extra null check and keeps the same case-insensitive comparison. Other places that read Type, such as where the edits are actually applied, probably have the same problem and still need a look. A test should pin down that a project with a null-Type edit produces an identity without throwing, and that "Replace_Range" in mixed case still matches.